The particle lifetime field is a float, yet it is named iLifeTime. The i prefix suggests an integer, which misleads anyone reading the particle system code. It should carry the f prefix that fits its float type, in every class and use site that refers to it.

In this class, iLifeTime is declared as a public float defaulting to 1. The constructor divides it by iAnimationSet to get fAnimationTime. The only problem is the prefix. The project's Hungarian-style naming uses f for floats (fAnimationTime, fLifeTimeTimer) and i for integers (iAnimation, iAnimationSet), so iLifeTime implies integer behaviour that isn't there. I'm renaming it to fLifeTime. I'm not changing its type to match the old name, because spawn code assigns fLiveTime into it and it is divided to get fractional frame times.

Because the field is public, the rename has to reach every reader. The second particle class has its own iLifeTime and uses it in the constructor and in the billboard spin angle in Draw. The manager compares fLifeTimeTimer against it, resets it to 0, uses it in the billboard rotation, and sets it on spawn. All of these move together so the build compiles and behaviour stays the same. A test only needs to confirm that fAnimationTime and expiry timing are unchanged.